When a player has no helper at the start of a run and picks one mid-run from the Help button's menu, the spawned helper is not set up like one chosen before the run. Pressing Help again afterwards should summon it and use up a help sprite, just as it does for a pre-selected helper.

Today the HelpButton path instantiates the selected support character's ingamePrefab under MainGame and wires SupportCharacterController.followingTarget to the player. It does not build the animation structure that MainGame.Start builds for a pre-selected helper. In that structure the model sits under a child object holding an Animator with MainGame.anmc and a shootingstarAnimControll, and MainGame.supportCharacter_shoot points at that child. So supportCharacter_shoot probably stays unset or stale, and the later summon path has nothing valid to use.

I'll mirror the MainGame.Start steps inline here. Create a new child, reparent the prefab's first child (the model) under it, add the Animator and controller, and assign supportCharacter_shoot. Factoring this into a shared helper would be cleaner, but I'd have to check that MainGame.Start does exactly this first. One edge case is that this relies on the prefab's model being child 0. The test should expect the extra "new Robot/Model" object. It should deactivate the helper, give one help sprite, click Help again, and assert the helper is active and the sprite count drops to 0.